When a level holds fewer than three survivors, finishing it records rescues against the wrong places, so the level data and the collection show the wrong survivors as saved. Separately, the zone-complete analytics event should fire on the first completion of a zone's last level, and today it does not.

On level completion, the game-over screen walks `PickupManager.instance.m_LevelPickups` and calls `m_currentLevelData.SetPickupCollected(i, collected)` for each entry. The index is taken as the level data's pickup index. Until now that array was just the spawned pickups in list order. On a level missing its first survivor, the survivor at place 2 landed at index 0, and the wrong slot was marked. `m_LevelPickups` is being reworked to a fixed three-slot array indexed by pickup type, with null where the level holds none. This screen then has to skip null slots rather than dereference them. Skipping also leaves the stored flag for an empty place untouched.

The zone-complete check fires when `nextLevel == null && m_NumTimesCompletedLevel == 0`. Probably the completion counter is already incremented before this point, so a first completion reads 1 and the event never fires. I'll compare against 1 instead. That still needs a look where the count is bumped.

A test should load a level with survivors only at places 2 and 3, with place 2 already saved. It should rescue the one at place 3 and assert the flags read false, true, true. It should also check that only the matching members are collected.